The GSM usage percentage display shows wrong values once the used byte count passes about 42.9 million, because the percent calculation overflows and wraps. The percentage should stay correct for any byte count the counter can hold.

The property picks a limit. It uses sta.glimit if that is non-zero, otherwise gsm.glimit if gsm exists and its value is non-zero, otherwise 5 * 1024*1024. Because of that fallback the limit is never zero. The property then formats sum * 100 / limit as an integer percent. Both sum and the limit are uint, so sum * 100 is computed in 32 bits. The existing comment already admits that it wraps once sum passes about 42.9 million. After that point the percentage drops to a small, wrong number. That matters because the limit can be configured, and usage can grow past that size.

The smallest fix is to widen sum to ulong before the multiplication. The largest uint times 100 fits easily in 64 bits. Dividing by the uint limit then gives an exact result. I prefer this to reordering as sum / (limit / 100), because that loses precision and would divide by zero for limits under 100. The format string uses {0:D}, which works for ulong as well. The comment needs updating to say the product no longer wraps. A test should check that 1048576 of 5242880 still gives 20. It should also check a sum above 42.9 million, and sum = uint.MaxValue, for the correct percent.